A checkbox cell in the tree loses its checked or unchecked state whenever the tree builds a new widget for a row, and it falls back to checked. The shown state should follow the row's bound value, so checkboxes stay correct after scrolling, refreshing or re-creating rows.

Right now the checkbox widget keeps its state in the field myCheckState, which starts as Checkstate.is_checked. The doc comment already says the state lives in the widget and not in the DataRow, so any new widget for the row shows checked no matter what the data says. Both the toggle path and the paint path only act when CellData.Value is non-null and non-empty. The toggle picks Kasten or Haken from the cached field, and the paint draws whatever Aktuell holds.

I'll keep the field, but in the toggle I'll set it from Convert.ToBoolean(CellData.Value) before the existing branch. In paint I'll set Aktuell from the same value, Haken for true and Kasten for false, so a fresh widget draws the right image. That means the bound value must now be something Convert.ToBoolean can parse. A stray non-boolean string would throw, so the columns feeding this cell need a look. The toggle also has to write the new value back to the cell, or it flips back on the next paint. That probably happens elsewhere and needs checking. A test should build a widget over a false value and confirm it paints the unchecked image, then toggle it and confirm the value and image both change.